The communication client code has built up small pieces of clutter. In this file that means a using directive that imports the file's own namespace, and fetch methods that put a deserialized result into a temporary local variable and then return it on the next line. In two places that variable is misspelled "measuredValymes". None of this changes behaviour, but it adds noise and invites copy-paste of the typos. The wanted outcome is tidier code with the same behaviour. Every method should still return exactly what it returns today.

Each of these fetch methods gets bytes back from the channel and deserializes them to a fixed type. The measured-values paths call DeserializeCompress with IEnumerable of MonitorMeasuredValue. FetchDataAsDictionaries calls Deserialize with List of Dictionary of string to object, and FetchData calls Deserialize with List of object arrays. Each one stores the result in a local, either "measuredValymes" or "result", and then returns that local on the next line. The local adds nothing. Returning the deserialize call directly says the same thing and drops the misspelling. The file also has using SelsaRen.Monitor.Communication, which is the namespace the file already declares, so that directive does nothing either.

I keep the edit cosmetic on purpose. The comments above each call warn that the type passed to Deserialize or DeserializeCompress must match what the service serialized. So the generic type arguments stay exactly as they are, and so do the null check on fetchedMeasuredValues and the else branches. I am not changing how anything is deserialized, and I am not making the returned enumerable eager. Inlining the return keeps the same evaluation order and the same return type.

The same cleanup runs across the sibling files in this namespace. There I drop unused or self-referencing using directives. I fix the DEFUALT_COMMUNICATION_TIMEOUT spelling and the local that uses it, keeping the value at 30 seconds. I also remove a redundant "as DataContractSerializerOperationBehavior" cast after Find, since the generic Find probably already returns that type. Each removed using needs a build check to confirm nothing in that file relied on it. No new test is needed. Any existing round-trip tests for the fetch methods should still pass, which pins down that the returned values and the null case behave as before.